The TimeInAttackRange decision is a ScriptableObject asset, so every enemy using it shares one timer and one in-range flag. With several enemies on the same AI, they corrupt each other's attack timing. Each enemy should track its own time in range independently.

The decision keeps m_Timer and InRange as plain fields on the asset, and TimeInAttackRange reads and writes them while deciding for a given StateController. Because a single asset instance is probably referenced by many controllers, one enemy entering range resets or advances the timer that another enemy relies on. The fix is per-controller state. I keep two dictionaries keyed by StateController. Before calling the existing TimeInAttackRange, Decide loads that controller's timer and flag into the fields. Afterwards it writes them back. This leaves the body of TimeInAttackRange untouched, rather than threading state through parameters or moving the timer onto StateController, which would mean changing other classes.

A controller seen for the first time gets default values from TryGetValue: zero and false. That matches a fresh start. Destroyed controllers stay in the dictionaries as keys, so entries can pile up; that probably needs a later look. Asset state may also linger between play sessions in the editor. A test should drive two controllers through the decision at the same time and check that each one's result depends only on its own time in range.